Inserting a PUB_TAZMINATDETAY record, like inserts in several other repositories, returns the wrong entity or none. The code treats the result of the insert as the new row's ID. The new record's generated identity should be used, so the insert returns the record that was just created.

At present the insert builds its SQL through helper.QueryCommand and runs it with factory.CreateNonQuery. That returns an int, which the code stores in isSuccess and then passes to GetPUB_TAZMINATDETAY as if it were the new primary key. A non-query call most likely returns an affected-row count, so a single insert yields 1. The code then looks up record 1, or whatever row happens to have that ID, instead of the row it just wrote.

The fix is to append "; SELECT SCOPE_IDENTITY()" to the generated insert and run it through factory.CreateScalar with the same false argument, converting the result with Convert.ToInt32. I use SCOPE_IDENTITY rather than @@IDENTITY so that identities generated by triggers are not picked up. I keep the existing isSuccess > 0 check.

One edge case needs care. If the table has no identity column, SCOPE_IDENTITY returns NULL. It is worth confirming how CreateScalar hands that back, because Convert.ToInt32 turns null into 0 but would throw on DBNull. The same correction is needed in the sibling repositories, including PUB_ODEMEBASLIK, PUB_KIMLIKLER and PUB_ZIMMETSATIR. A test should insert at least two records and check that each returned entity carries its own new ID.